The title screen, settings and match can only be driven with the mouse. Touching a connected gamepad does nothing. A player holding a gamepad should get a gamepad focus and HUD instead of the mouse HUD. Moving or clicking the mouse should switch back to mouse control.

In MRaycastObserver's update, after counting down dtime, the code goes straight into the mouse path whenever Mouse.current exists. The mouseHud and padHud objects are already there, but nothing decides between them from input, so a gamepad is never given control. I'll keep an isMouseMode flag. Any gamepad control whose magnitude passes deadzone clears it, and the mouse position differing from lastMousePos, or a left-button press, sets it again. While it is clear, I hide mouseHud, show padHud, run PadUpdate and return early, so the mouse raycast never overrides the pad's focus. The flag is sticky rather than checked per frame, so a still pad doesn't hand control back to the mouse.

lastMousePos has to be refreshed somewhere on the mouse path, or the switch back never happens. That needs a look. PadUpdate's sector-based focus must be written too, along with subclass behaviour for the settings and in-game observers and a first focus button on the title. Tests should check that "pad right" focuses Card2 and shows padHud, that "pad east" loads scene 1, and that stick moves in each direction choose the nearest button in that sector, with a tie going to the later button.